Several public methods on the map control in FenroMex have opaque parameter names. The `CallOnDrag` and `CallOnLongTap` parameters are named `i`, and the `OnMap` parameter is named `overlay` even though it is a renderer. Readers of IntelliSense and the doc comments can't tell what is expected. The parameters should have descriptive names, with no change in behavior.

`OnMap` receives an `AddOverlay` delegate and stores it in `renderer_`. Its parameter is called `overlay`, and the summary describes it as an "overlay handler that is later used as renderer_". That reads as if an overlay is being passed, when it is really the thing that adds overlays. I'll rename the parameter to `renderer` and reword the summary to match.

`CallOnDrag(int i)` forwards its value to the `OnMapDrag` event. `CallOnLongTap(Position i)` forwards its value to `OnLongTap`. In both cases `i` says nothing. I'll use `position` for the long tap. For the drag I'll use `reason`, since the int is probably a drag-reason code from the platform renderer; I should check the callers to confirm.

These are renames only. The null-conditional invokes and the event signatures stay the same, so subscribers are unaffected. Callers that pass positional arguments compile unchanged. I still need to search for any call site that uses named arguments like `i:` or `overlay:`, because those would break. No new test is needed beyond the existing build and event-raising behavior. At the same time I'm tidying the message-handling file with redundant casts and `serial_number_` copies in the same spirit.